The main-menu controller `levelsel` publishes its static singleton under the unclear name `Indity`, so callers such as the game controller's sound check read oddly. Rename that static field to the conventional `Instance`, with behaviour unchanged, so the menu singleton is easy to find and understand.

Right now `levelsel.Start` assigns `Indity = this`, and other scripts reach the menu's state through that static field. The game controller, for example, checks `levelsel.Indity.soundis` to decide whether to activate its sound object. The name `Indity` is unclear and gives no hint that it is the singleton. I'm renaming it to `Instance`, the usual Unity convention, rather than adding an alias property next to it. Keeping both names would leave two ways to reach the same object and the confusing one would linger.

The class summary comment mentions Indity, so it needs updating. Every reader of the field has to move over. I know the game controller's sound check uses it, and I still need to search the whole project for any other `Indity` reference, since a missed one would break compilation. Assignment still happens in `Start`, so the timing of when the field is set does not change. There is no logic to test. A compile, plus a check that the sound toggle still carries into gameplay, covers it.